Deleting a connection's discovered schemas should succeed even when volcados (dumps) reference those tables. The volcados should stay, just without a source table. Today the volcados list for the connection inner-joins tables and schemas. An orphaned volcado would silently disappear from the list, and the user could no longer see, edit or remove it.

The query that lists a connection's volcados builds the origin from `tablas` and `esquemas` with plain JOINs. The count comes from a subquery on `volcados_campos` keyed by `v.id_volcado`, while the destination, the incremental field and the other columns come from `volcados` itself. The catalog deletion, `deleteAllEsquemas`, is now documented as leaving the volcados that used those tables without a reference. Once that happens, `v.id_tabla` no longer matches any row in `tablas`, and the inner join drops the volcado entirely.

Switching both joins to LEFT JOIN keeps every volcado of the connection. The schema and table name columns probably just come back NULL for orphaned ones, and the grid still needs a look to confirm it tolerates that. I'd rather keep the rows visible than hide them, so the user can repoint or delete them. The program–volcado selection query has the same inner joins and needs the same fix.

A test should insert a volcado for a discovered table, delete the schemas, and check that the volcado row still exists.